The game-over test helper class (`Runs`) holds a generic "advance frames until a condition holds, fail after N frames" routine. It has nothing to do with game-over. Both the game-over tests and the game-over button tests call it through `Runs` just to wait on unrelated things, such as the game starting, points rising, or a menu index changing. That couples every suite to a game-over helper and makes the wait hard to find for new tests. The frame-bounded wait should be a standalone, shared test utility that keeps exactly today's behaviour and failure message, and the game-over helper should keep only game-over concerns.

Today `Runs.Until(aDone, aFrames)` is a small loop. It evaluates `aDone` first and, while it is false, asserts that the counter `i` is still below `aFrames` with the message "still waiting after N frames", then calls `Player.Frame()`. If the condition already holds, no frame is advanced. If it never holds, the assertion trips once `i` reaches `aFrames`, after exactly `aFrames` frames have been stepped. `Runs.Crash` and `Runs.ToScreen` use it internally. The game-over tests and the button tests call it directly for waits on `pRunning`, `pPoints > 0`, `MenuIndex()` values, `IsMenuIdle()`, and log lines from Appodeal.

The problem is where the routine lives. Most of those waits are not about the game-over screen, yet every caller goes through `Runs`. A test about menus or ads would have to depend on the game-over helper just to step frames. So I want the wait in its own small static class. I'm calling it `GameWait`, with the same `Until(Func<bool>, int)` signature. I'll delete `Runs.Until` outright and not leave it as a forwarding wrapper. Two names for one behaviour would let the old spelling creep back in, and the call sites are few enough to switch now. I'll also leave `Player.Frame()` where it is and call it from the new class, the way the old loop did.

The body has to move over unchanged, because several tests depend on its exact evaluation order. In `GameOverTests` two predicates have side effects: they append `Runs.Text("ScoreValue")` or `Runs.Text("BestValue")` to a list and then check `currentState == 40`. One test asserts that `lBest[0]` equals the previous best. That only holds if the predicate is evaluated once before any frame is stepped, as the current loop does. Evaluating after the first frame, or skipping the initial check, would change what lands in the list.

The bound semantics matter for the same reason. The interstitial test waits at most 60 frames for "Appodeal: interstitial shown", and then at most 10 for `MenuIndex() == 2`. Switching to a bound that lets one more or one fewer frame run would quietly loosen or tighten those checks. I'll keep the strict `i < aFrames` assertion and the same message text, so failures still read the way they do now.

Beyond this file, `GameOverButtonTests` calls `Runs.Until` in several places: waiting for `pRunning` and for `pPoints > 0` after "TryAgain", waiting for the menu to go idle at index 0 and for index 5 after "Shop", and waiting for `currentState == 40` before "Share". All of those switch to the new class. I still need to search the rest of the test project for other `Runs.Until` callers, because removing the method breaks any I miss at compile time. The rest of `Runs`, meaning `Crash`, `ToScreen`, `Screen`, `Text` and `MenuIndex`, stays as it is apart from the internal calls.

Once moved, the wait is worth pinning down directly. A condition that is already true must return without stepping a frame. A condition that becomes true after k frames, with k no greater than the limit, must return after exactly k steps. A condition that never becomes true must fail with "still waiting after N frames" after N steps. The existing game-over and button tests then act as the regression check that the move changed nothing observable.